The end-of-run tests check only one way the chopper saves a dying hero: the call made with the gamepad trigger. Zen mode and the flare gear are meant to rescue a death in the same way, but nothing checks them, so a break in either would go unnoticed. The tests should cover all three rescues with the same checks. They should also confirm where the hero is set down (the next safe piece, at the origin) and accept that on a slope the hero slides on rather than runs. The run should then carry on as before.

Today `ChopperCalledByTriggerRescuesTheDeathAndTheRunGoesOn` sets `ResurrectCount` to 1, connects a controller and starts a run. It waits 5 seconds and asserts that the chopper is `ReadyForCall`. It presses `JoystickButton4` and expects `FlyingOver` with the count spent. It then steps for up to 9 seconds until the chopper is `Rescuing`. After a fixed `wait 4` it expects `RefuelingAfterRescue`, no parent on the hero and `Running`, plus the distance, objective and panel checks. Zen mode and the flare gear reach the same `Rescuing` state by other routes, and none of them is tested.

I'll make the test a theory over three cases: "trigger", "zen mode" and "flare". The checks after the rescue are identical for all three, and three near-copies would drift apart. Each case has to keep the other routes out of the way. `ResurrectCount` is 1 only for the trigger. `ZenModeActive` is set only for zen mode. The flare is put in gear slot 0 only in its own case. The wait, `ReadyForCall`, the trigger press and the `FlyingOver` checks belong to the trigger case alone. In the other two the chopper has no reason to fly before the hero dies.

For zen and flare the hero has to die on his own, so the stepping loop needs far more than 9 seconds. I'll allow up to 90. The flare fires on only a quarter of deaths, and the other deaths bring up `SaveMePanel`. So inside the loop, when that panel appears, I assert the case is "flare", pay the next charge and tap `SaveMeButton`, then let the run go on until a death is met by the flare. For trigger and zen, the save-me panel showing up would be a failure in itself. Once the flare has fired, `GameplayPanel`'s `ItemUsedText` should read "FLARE ACTIVATED!", which shows the rescue really came from the gear.

The old fixed `wait 4` hides where the hero lands, because by the time it ends he has already run off. Instead I'll step frame by frame for up to 4 seconds while the chopper is still `Rescuing`. Then, at the moment it switches to `RefuelingAfterRescue`, I check that the hero has no parent and stands at `Vector3.zero`, the next safe piece. Only after a further `wait 2` do I check his movement.

The piece he is set down on may be an incline. Before the death the hero would slide there, so `Running` alone is too strict. I'll accept `Running` or `InclineSliding`. The distance check, the `Resurrect` objective and the `GameplayPanel` check stay as they are, so every route has to prove the run truly goes on.

The test should pin down several things for each route. The chopper reaches `Rescuing` and carries the still-dead hero. It sets him down at the origin and moves to refuelling. The hero moves again, the distance grows, and the resurrect objective is earned. The save-me panel appears only for the flare, whose text appears when it fires. I'll also give the test a short comment naming the three rescues, and another explaining the save-me branch.